The invite-friends activity panel no longer builds: it still tags its reward rows with the old `IntiveFriendRewardType` member names, and the shared entity enums now use new English names. The panel should keep showing the same rows, in the same order, under the new names. The aim is for the client to compile again without any change to what players see.

On every refresh the panel clears `activityItems` and builds new `CNewActivityInviteFriendsItem` rows. It always adds an InviteFriend row first. An InviteFriendExtra row is added only when `temp` is non-null. An AssistInviteFriend row is always added last. The enum's members are now named Direct, Extra and Indirect. The item class switches on `Type` and maps Direct to `ReceiveNumB`, Extra to `ReceiveExtraNumB` and Indirect to `ReceiveNumC`. That is the same pairing the old names had, so the panel has to use the new names to line up with those cases.

I'm doing a straight rename in place. No alias, conversion or behaviour change is needed: the conditional Extra row and the row order both stay as they are. Several other forms are being updated to renamed enums and to the fully qualified `GlobalTemplate` path at the same time. Any remaining uses of the old member names probably still need a search across the project. A check should confirm that the panel produces Direct, then Extra only when a template exists, then Indirect, and that each row reads the same counters it did before.